In GroundChunk's createNeighbours, the local that holds the amount added to a tile corner for each shadowed neighbour is called byteValue. The name says only what type it is, not what it means. A reader has to trace every use to see that it is the per-neighbour shading increment. I'd like it renamed to something that describes its role so the shading logic reads clearly. The behaviour must not change: the same amount gets added to the same corners, under the same bounds and shadow checks.

createNeighbours sets width to 60 and reallocates ground as a byte array of 10 * 10 * 4, so tiles with no shadowed neighbours start at zero. For each tile it checks up to eight neighbours in voxelChunks.shadows: the four direct ones and the four diagonals. The bounds checks keep worldX and worldZ within 0 to width - 1. When a neighbour's shadow is greater than zero, the code adds the local byteValue, which is 2, to the matching corner bytes at index through index + 3. A direct neighbour adds to two corners and a diagonal to one.

The problem is only readability. byteValue names the type, which the declaration already shows, and hides that this is the shade each shadowed neighbour adds. I'm renaming it to neighbourShade. That ties it to the neighbour loop and to the shadows data it reacts to. I considered turning it into a class-level constant. But it is used only inside this method, and a rename keeps the change small and obviously behaviour-free, so I'm keeping it as a local. The type stays byte and the value stays 2.

Every use has to change together: all eight branches, both corners of each direct-neighbour branch, and the single corner of each diagonal. I won't touch the conditions, the indices or the width reuse for the z bound that the existing comment describes. Any overflow from repeated += on a byte is exactly as it was, since the added amount is unchanged. Other files may reference this method or the ground array. A local rename can't affect them, but I'll check that nothing there uses the old name in a comment.

A test, if one exists or is added, should pin down that createNeighbours produces exactly the same ground bytes as before for a fixed shadows layout. The layout should include edge tiles at worldX or worldZ of 0 and 59, tiles with all eight neighbours shadowed, and tiles with none. That confirms the rename changed nothing.